The A5 maintenance test only covers one maintenance answer. It never checks that a query keeps being held back and resent across several such answers, or that the wait the server names is really honoured. The test should prove the query is retried until maintenance ends, and that its real answer arrives no sooner than that.

Today the test starts maintenance with StartMaintenance(1) and calls quests.Fetch(). It runs until MaintenanceAnswersLeft reaches 0, asserts that OnUpdated has not fired yet, and then waits for the update. That proves the query is held back once. It does not prove the retry loop keeps going when a resent query is itself answered with maintenance. Nor does it prove the client waits the named seconds rather than resending at once. The intermediate check on MaintenanceAnswersLeft also ties the test to a counter instead of to what can be observed.

I'll start maintenance with 2 answers so the query has to be resent at least twice. I'll start a Stopwatch before fetching and simply run until updated, with a timeout of 15. Then I'll assert that at least 2 seconds have passed. That assumes each maintenance answer names about a second or more, which I still need to confirm in the fake server. The comment gets reworded to say "until the work is over".